The test methods in JobTests carry job-number prefixes such as Job1_, Job2_, Job3_, Job7_, Job9_ and Jobs4To12_. These numbers do not line up with how the tests are grouped. The theory labelled as covering jobs 4 to 12 sits beside separate tests labelled Job7 and Job9, so a reader can't tell what the numbers refer to. In test output the prefixes only add noise. The tests should be named by the behaviour they check and nothing else, so the runner's output reads clearly. Test logic and assertions stay exactly as they are.

Each test in this class currently starts with a job label before the part that describes the behaviour. Examples are Job1_AdsStartWithTheMainMenu, Job2_PlayShowsTheInterstitialAfter2sThenLevel1 and Jobs4To12_TheLevelsButtons. The numbering conflicts with itself. The level-buttons theory says it spans jobs 4 through 12, yet Job7_RetryFromGameOverSetsFullSpeed and Job9_NextStaysInTheLevelUnlessGradeI are separate tests with numbers inside that range. Whatever numbering scheme these labels came from no longer explains how the tests are split up. A reader trying to map a failure back to a "job" gets misled.

The simplest fix is to drop the prefix and keep the descriptive part of every name as it is. That gives AdsStartWithTheMainMenu, PlayShowsTheInterstitialAfter2sThenLevel1, SoundTurnsOffAndOnAndIsSaved, TheLevelsButtons, RetryFromGameOverSetsFullSpeed and NextStaysInTheLevelUnlessGradeI. I could renumber the tests consistently instead, but that keeps a fragile ordering scheme that would break again the next time a test is added or a theory absorbs more cases. The descriptive suffixes already say what each test checks, and xUnit doesn't depend on method names for ordering.

Only the method names change. The [Fact] and [Theory] attributes, the InlineData rows, the Taps and Sound helpers, the regex patterns and the timing tolerances all stay untouched. There may be other tests in the class outside the renamed ones that still carry job prefixes, and I should look so the naming ends up uniform. I also need to check whether any CI filter, script or documentation selects tests by their old names, for example a filter on "Job1". If one does, it needs updating, or it will silently match nothing.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and the same number of tests runs and passes under the new names. The theories should still expand to the same set of cases for each InlineData row.